The target-handling loops in DockEnemy and FreezeEnemy use a vague counter named `num` and wrap `as Character` casts in redundant parentheses. This makes code that is read often harder to scan. The loops should read idiomatically, and game behaviour must stay exactly the same.

Right now DockEnemy copies Targets into targetsCopy with a while loop driven by a counter called `num`. It then takes each head element with `(targetsCopy[0] as Character)`. FreezeEnemy has the same `num` counter in its for loop and the same parenthesised cast. Nothing is broken. The name says nothing about the variable's role as an index, and the parentheses around the `as` expression add noise. I rename the counter to `i` and drop the parentheses in both classes so the two targeted actions read the same way.

I could replace the copy loop with a list constructor or AddRange. I'm leaving the while loop in place so this stays a pure cosmetic cleanup with no change in how the copy is built. The comment about keeping the caller's Targets list unchanged still holds. The loop bounds (`i < Targets.Count`) and the cast semantics are unchanged, so existing docking and freezing tests, if there are any, should pass as before. Nothing else needs touching.